Code blocks in exported HTML come out as plain monochrome text. The export should colour syntax tokens such as comments, keywords, strings, numbers and titles, so that code in the exported document is as readable as it is in the app preview.

HtmlExporter embeds a stylesheet in its exported page. That stylesheet covers tables, rules and KaTeX display overflow, but it has no rules for the token classes a highlighter puts on spans inside code blocks. My guess is that the markup already carries hljs-* class names, for example hljs-keyword or hljs-string, coming from highlighting done elsewhere. With nothing in the embedded CSS that targets those classes, every token renders in the default text colour. Whether the exporter really emits those classes is something I still need to confirm.

I'd rather extend the existing inline CSS string than link to an external highlight.js theme. That way the exported file stays self-contained and works offline. I'll pick a small palette in the GitHub light style so it matches the #f6f8fa and #d0d7de tones the file already uses, and group related classes: comments, keywords/types, strings, numbers/builtins, and titles. The print stylesheet probably needs checking so the colours survive printing. A test should assert that the exported HTML contains an hljs-keyword rule.